Copying a viewport-like entity loaded from a file older than the modified version crashes. Its CenterPoint or VwTargetPt is null, and the copy routine assumes both points exist. Copying such an entity should succeed, with the missing point carried over as null.

The copy method calls CopyEntityFields and then clones CenterPoint and VwTargetPt into the new object. The clone keeps the copy and the original from sharing point objects. The existing comment already admits this throws when either point is null. Entities read from files older than the modified version leave those points unset, so copying them fails with a null reference. I want to keep the cloning behaviour and handle each point on its own: clone it when it is present and assign null when it is not. The alternative is to put in a default point, such as the origin. That would invent geometry the file never had and hide the difference between "absent" and "at zero". Copying null keeps the copy faithful to the source.

Other code that reads these points after a copy probably already copes with null, because the originals can be null too. That is worth a look. The other fields are plain assignments and stay as they are. A test should copy an entity with both points null and with only one of them null, and check that no exception is thrown and that the nulls carry over. A second test should copy an entity with both points set and check that the copy holds distinct point instances with equal values.